In the sign-in handler, the text read from the e-mail box is stored in a local called strName. This suggests a user name, and a reader could think login takes a name. The wanted outcome is a local name that says it holds the e-mail address, with login behaviour unchanged.

The sign-in handler sets the wait cursor, then trims txtEmail.Text into strName and trims txtPwd.Text into strPassword. It re-registers the UrFoozLoginCompleted handler and passes strName with the password to UrFoozLogin. The value is the e-mail address, so strName misleads anyone reading the call. The same kind of cleanup is happening in other dialogs, where names such as isNumeric, mostRightX, isChecked and SigninDone are being renamed to say what they hold. This is a pure rename to strEmail. It covers the declaration and its one use in the UrFoozLogin call, and I should search the handler for any other reference.

I am deliberately not touching the trimming of the password, the 30-second wait on the UI thread, or how the handler is registered. Those decide behaviour, and this change should only clarify. A rename gives a test nothing new to catch. Any existing login test, if there is one, should still pass with the trimmed e-mail and password handed to UrFoozLogin.